Reading data from the device for registration currently starts immediately, even when data is already registered, so existing normal or abnormal data gets replaced silently. The user should be warned and asked to confirm first, and the device read should happen only after that confirmation.

Right now OnGetDataFromDeviceClicked ignores its isConfirmed parameter and goes straight to the device read, so nothing protects data that is already registered. The confirmation machinery is already in place: featuresAnalysisService.NeedDataChangeConfirmation tells me whether the existing data for this machine and abnormalConditionId would be affected, and ShowDataChangeConfirmation shows the warning popup. So I'll check up front. The check applies to normal data, to the case where IsOnlyMachineConditionData is false, and to the case where the abnormal condition's classification is MachineCondition. When isConfirmed is false and confirmation is needed, I show the popup and return.

The flow has to come back to this method afterwards with isConfirmed true. That lets the second call skip the check and not loop. The popup's close handler probably does this, but I still need to check that ShowDataChangeConfirmation, called with forNormalData, false, true, resumes the device read when closed without cancelling and does nothing on cancel. Tests should cover three cases. With registered data, the read does not start until the user confirms. With isConfirmed true, the read runs directly. When NeedDataChangeConfirmation returns false, no popup appears.